Property-change notification across the command classes is raised through a mix of differently named helpers (NotifyPropertyChanged, FirePropertyChanged, RaisePropertyChanged), so readers and new command authors have to guess which one a class uses. Every command should raise change notifications the same way, under one consistent name, with no change to which notifications fire or in what order.

In the video-playing command, the Url setter notifies VideoId, VideoDetails and then Url, because the first two are derived from the url, before it drops its caches. The StartTime, EndTime and VideoCompleteAction setters each notify their own property after storing the value. All of them go through NotifyPropertyChanged with a shared, prebuilt args instance from ButtonDataproperty. Other commands do the same job under FirePropertyChanged or RaisePropertyChanged, and the whiteboard uses the parameterless form. The behaviour is the same; only the names differ.

I am moving every call site to OnPropertyChanged, the usual .NET name, and keeping the cached PropertyChangedEventArgs instances rather than switching to string names or caller-member-name, which would allocate per call and would break the derived-property notifications that name a property other than the setter. I still need to check that the base classes expose OnPropertyChanged overloads taking both the args object and no argument, and that the old helpers are retired everywhere, including files I am not editing here. A test should assert that setting Url raises VideoId, VideoDetails and Url in that order, and that each of the other setters raises exactly its own property name.